The SurvivorEngine partial class uses two helpers with one-letter names. `B` builds the value-weight dictionaries that score the choices offered to survivors. `X` projects an ecology cell onto a 2D point. Both are called from many files, and readers keep having to look up what they do, which makes the decision code harder to review and tune. I want both given descriptive names that say what they return. Every call site should be updated to match. Scoring, the cell-adjacency rules and the paradise spawn choice must behave exactly as they do now.

Right now `B(params object[] pairs)` takes alternating key and value arguments and builds a `Dictionary<string,float>`. Its comment says an odd argument count would throw when reading. Every `add(...)` choice passes its result as the value weights: craft-torch, light-torch, craft-standing-torch, light-standing, salvage-cache, and in other files the shelter upgrade, avoid-fire, recover-belongings, bury and desperate-remains. Separately, `X(EcologyCell c)` returns `new Vector2(c.x, c.z)`. It is used in the adjacency build, for the distance check and the land samples at eighths of the segment, and in the paradise spawn ordering.

The problem is only naming. `B` at a call site such as `B("Security",.45f,"Comfort",.15f)` gives no hint that these are value weights for a choice. `X` looks like an x-coordinate accessor, but it actually takes the x and z fields into a 2D vector. Both are static helpers inside the `SurvivorEngine` partial class, so any file of that class can call them. That wide reach is exactly why the short names hurt.

I'll rename `B` to `ValueWeights` and `X` to `CellPoint`. I considered less intrusive options. I could leave `B` as a thin wrapper that forwards to the new name, or keep the old names and add comments. Either would keep two names alive, or still leave the call sites unreadable. The call sites are all mechanical, so a straight rename across the partial class is cleaner. I won't change the `params object[]` signature into something typed, such as tuples or a builder. That would touch every argument list and risks changing casts. Some callers pass an int, like `"Self-preservation",3` in avoid-fire, and the current helper copes with that, so its body stays as it is.

For edge cases, the behaviour must be byte-for-byte the same. The key strings ("Security", "Comfort", "Rescue and home", "Self-preservation", "Family duty", "Independence", "Community welfare", "Religious conviction") and the numeric weights, including negatives and computed ones such as `urgency*.6f` and `p.faith.importance / 150`, must carry over unchanged. So must the trailing priority values such as 9, 5, 10 and `near?8:14`. A rename can't change odd-count handling, because the body isn't touched.

Beyond this file, every caller of `B` and `X` across the partial class has to move to the new names in the same step, or the build breaks. The file with shelter upgrade and fire avoidance, the body-handling file and the world-setup file all need updating. There are probably more call sites in files I haven't opened yet, so I need to search the whole project for `B(` and `X(` used as calls within `SurvivorEngine`. I also need to check that no other partial part already defines a member called `ValueWeights` or `CellPoint`, which would cause an ambiguity.

A test should pin down that the helper's output is unchanged. For a fixed argument list, it should return the same dictionary entries as before. The test should also confirm that choice lists produced for a fixed world state, such as a night scene with a torch, a near fire, or a body, carry identical weights and ordering. For `CellPoint`, a test should check that it maps (x, z) to a Vector2, and that the adjacency edges and the paradise spawn cell are the same as before for a seeded map.